Two unsubscribe paths in the data collector's cache-key notification code each carry their own copy of the logic that parks an unsubscription while a notification is in progress. The copies can drift apart. I want one shared behavior: every key a handler leaves is recorded, then applied after the outermost notification ends. The observable behavior should stay the same.

Today both unsubscribe methods have an else branch for the case where a notification is in progress. Each branch looks up the handler in PendingUnsubscriptions, casts the entry to an ArrayList, creates and adds a new list if there is none, and appends the key. The two blocks are the same, and only the first carries the comment explaining that these are parked like subscriptions and applied after the outermost notification ends. A later fix to one copy, such as deduplication or different handling of the key, could easily miss the other. I'll move the block into a private static helper that takes the key and the DelegateForCacheKey handler. The comment moves onto the helper's summary and states that every key is kept. I'm not merging the two public methods, because their signatures and other branches probably differ for a reason.

Edge cases stay as they are. A handler that unsubscribes the same key twice during one notification gets the key listed twice, and the lookup still creates the list on first use. A test should unsubscribe a handler from two keys through both entry points during a notification, then confirm that both keys are removed once the outer notification finishes.